In the help screen, a line with an embedded numeric code is read wrongly. After the number is parsed, the text cursor jumps ahead by the number's value, not past the code itself. Characters get skipped, or the index runs past the line's end. The cursor should land just after the code.

In the help-text loop, num13 first holds the offset found by the scan: the length of the numeric token measured from startIndex. It is then used to take the digits with Substring(startIndex + 1, num13 - 1) from either help or e_help, depending on japan. The same variable is then overwritten with the parsed integer, which gets added to num. The cursor update startIndex += num13 + 1 comes after that overwrite, so it moves by the parsed value plus one. A small value leaves the cursor inside the token. A large one skips real text or goes past the string, and then the following check for '@' indexes out of range.

I keep the change small. I save the skip distance, num13 + 1, in a new local num14 before the parse, and advance startIndex by it. The parsed value still goes into num unchanged. I could add a separate variable for the parsed number, but that would touch both the Japanese and the English branches. Saving the offset once before the branch keeps the two in step. A test should use a code whose value differs from its length, in both languages, and check that the next character read is the one right after the code.